In the PIM handler, the three places that attach the pen document's pages as temporary images each count down with a `long` loop variable and then cast it to `int` to index `m_slPenDocument`. The count is already an `int` and `GetByIndex` takes an `int`, so the widening and narrowing adds noise and an unneeded cast. Please tidy these loops so the index type matches the collection. Pages must still be attached in the same order, last to first.

Each of the three attach loops starts at `m_slPenDocument.Count` and runs while the index is greater than zero. On every pass it calls `GetByIndex((int)i - 1)`, casts the result to `LDocumentRenderer`, makes a temporary image through `LImageHelper.CreateTemporaryImage`, and passes that to `Attach`. The loop variable is a `long`, but all it is ever used for is an `int` index. So the cast to `int` is pure noise, and it hides the fact that nothing here goes beyond `int` range. The count can't exceed `int` anyway, because `Count` is itself an `int`.

The simplest fix is to declare `i` as `int` and drop the cast in all three places, keeping the reverse order and the `i - 1` offset exactly as they are. I'd rather not rewrite these as a forward loop or pull out a shared helper. The descending order may matter for how attachments show up, and a helper would change more than this tidy-up calls for. The edge cases stay the same: an empty document skips the loop, and a single page attaches index 0.

A test would check that for an N-page document, `Attach` is called N times with renderers taken from index N-1 down to 0. It would also check that zero pages means no attachments.